In the tournament settings, late registration can be set by level (for example, open until level 5). If the time-limited levels are then lowered below that level, say to 3, the late-registration field shows no duration error. The bad combination can be saved. The error should show up as soon as the time-limited level count changes, not only once the counter itself is edited again.

The late-registration view model listens for the time-limited levels message. When that option is checked it stores the new limit in timeLimitedLevels, and when the option is unchecked it stores null. It never re-runs validation after that, so the error on LateRegistrationCounter stays as it was. The counter was already checked against the limit when it was edited, so the result only goes stale when the limit moves. The fix is to call Validate(nameof(LateRegistrationCounter)) right after timeLimitedLevels is updated. I could instead re-validate every property on each message, but only the counter depends on the limit, so I keep it narrow. The same call also covers the opposite cases: raising the limit or unchecking the option should clear an error that no longer applies.

For the test, I build the view model with its own DevExpress Messenger. I check the option, make the counter visible and set the counter to 5, then assert HasErrors is false. Then I send a TimeLimitedLevelsChangedMessage with 3 and the option checked, and assert HasErrors is true. The test file reaches these types by reflection, so it needs a small Set helper next to Get and Call.